In ModelCoinEnum, the coin-breakdown helpers reuse the generic name `num` for two unrelated meanings. In getInBigCoupure and getInCoupureLessOrEqualTo it is the amount still to be split into coins. In the method around line 60 it is how many of a given coin fit. This makes the decomposition logic harder to read and review. I want these locals and parameters named for what they hold. Every method should keep its signature shape, and the coins it produces should stay exactly the same.

Right now getInBigCoupure takes an int `num` and keeps calling getHighestBelowOrEqualToValue(num), subtracting the coin's coinValue and pushing the coin until `num` is no longer positive. getInCoupureLessOrEqualTo also takes `num`. It walks ALL from modelCoinHighest.index down to 0, takes floor(num / coinValue) of each coin, and subtracts until `num` is at or below zero. In between, another method computes `num` as the count of a coin that fits into `value`. It skips that coin when the count exceeds coinMax. So the same name means a remaining amount in two places and a count in a third, which is misleading.

I'll rename the amount parameters to `value`, matching getHighestBelowOrEqualToValue and the neighbouring method that already uses `value`. I'll rename the per-coin quotient to `count`. I'm leaving `temp` in getInCoupureLessOrEqualTo alone to keep this small. I'm also keeping the existing comment about the integer division happening before the float cast. That behaviour, including the no-op floor, stays exactly as it is. I won't fix it in a rename.

Parameter names in C# can be used by named-argument callers. I still need to check that no caller passes `num:` explicitly. Positional calls are unaffected. This is purely a naming change, so tests should only confirm that the output vectors are unchanged for typical amounts, including zero and amounts below the smallest coin.